The combat tests leave two behaviours loosely checked. Nothing verifies the slow motion when the hero takes a hit: how strong it is and that it ends. The power-up check only looks for two missiles at the same rounded height, not that the volley spreads to both sides of the hero. Both should be pinned down.

Right after the first `ShotHitsTheHero`, the test checks health and hearts but says nothing about time. I want it to pin the hit's slow motion. `Time.timeScale` should read 0.2 straight after the hit. After `Wait(0.5f)` it should be back to 1, so the effect lasts half a second and then clears. Waiting there also puts a known gap before the second shot. That shot still expects health to stay at 4, so this should probably be re-checked to make sure the gap doesn't change what that assertion means.

The power-up check rounds each `MyMissile` y position, counts shots per height, and demands some height with exactly two. That depends on rounding and on missiles lining up, and it says nothing about their layout. The property I care about is that the powered-up volley spreads around the hero. So I take the hero's x from `Game.GetPlayerPosition()` and require at least one live missile on each side of it. This is stricter about spread and looser about vertical alignment. It drops the dictionary, and it doesn't care how many missiles fire.